When a downloaded resource is larger than the in-memory download buffer, the download code fails with an unhandled argument exception from the stream read instead of failing cleanly. The caller gets an exception instead of a normal failed result, and the URL is never added to the fail list. Separately, any exception in the download path deletes the target path, even if this attempt never created the file, which can wipe an existing cached copy. Oversized content should be logged, recorded as failed, and have its partial file removed. A file this attempt did not create should be left alone.

Right now the read loop calls contentStream.Read(buffer, pos, NETWORK_READ_BUFFER_SIZE) and never compares pos with buffer.Length. Once pos plus the chunk size goes past the end of the buffer, Read throws. That can happen even when the remaining content would still fit. The generic catch then deletes path and rethrows. Both catch blocks call File.Delete(path) with no condition. So a failure that happens before the FileStream is opened, such as the request itself failing, also removes whatever file already sits at that path. That is probably a previously cached copy.

I'll bound each read to Math.Min(NETWORK_READ_BUFFER_SIZE, buffer.Length - pos) so Read never gets an out-of-range count. If pos has already reached buffer.Length, I'll log that the content is larger than bufferSize, set the existing fail flag, and break. Once the loop is done, the write and flush should run only when nothing failed. After the using block has disposed the stream, a failed attempt deletes the file, adds url.srcUrl to failList (skipping duplicates), and returns FSDLResult.Fail. I'd rather return the normal failure result than throw, because oversized content is an expected outcome and callers already handle Fail. I'll also track a fileCreated flag, set as soon as the FileStream opens, so both catch handlers only delete a file this attempt actually created.

A test should serve content bigger than the buffer and check four things: the result is Fail, the URL shows up in failList once, no file is left at the path, and no exception escapes. Content that fits, including a last chunk shorter than NETWORK_READ_BUFFER_SIZE near the end of the buffer, should still download and write completely. A request that throws before any file is created should leave an existing file at the path in place. The timeout path should still turn into a TimeoutException.